The spline follower's physics step stores a Vector3 in a local named with the f_ prefix, which the project reserves for floats. The name should say that it is a vector, so anyone reading the movement code is not misled about its type.

Right now the step builds a move vector from the normalized move direction times f_Speed. It adds that to the object's position and stores the result in f_WantedPosition. That local is then passed to PhysicsTools.FixedMoveToMoveTarget_XZ along with the speed, the stop distance from Belnono_Data and the face-direction flag. The local is a Vector3, but its f_ prefix marks a float, which clashes with v3_MoveVector and v3_MoveDirection right beside it. I'll rename it to v3_WantedPosition, matching those neighbours, and update its one use in the call.

Behaviour stays exactly the same. The same value goes to the same argument, and hasUpdatedNextPosition is still returned. It is a local, so nothing outside the method refers to it. Other files are getting the same kind of prefix cleanup. No new test is needed, only a compile check and the existing movement behaviour.